The save/load scene is hard to read because some names say nothing. The constructor's flag is a bare `b`, so you can't tell from the signature what it switches. The two background searches for the most recent save and for the slot to overwrite keep their answer in `t`. Readers have to trace the code to see that these mean "saving" and "slot index". Behaviour must stay exactly the same.

The Scene_File constructor takes `bool b` and copies it into the `saving` field. A caller or reader sees only an unnamed bool. Two task lambdas walk slots 0 through MAX_SAVEFILES - 1. The first keeps the index of the save with the newest time, starting from -1 and DateTime.MinValue. The second stops at the first slot whose save file doesn't exist, otherwise keeping the oldest time below DateTime.Now. Both hold the index in `t` and return it, so -1 means nothing was found. I want to rename the parameter to `saving`, which still needs `this.saving` in the assignment because the field has the same name. I also want to rename `t` to `slot` in both lambdas. I'm not pulling the two searches into a shared helper. Their loops really differ: one skips missing files, the other stops at the first empty slot. Merging them would risk changing which slot is picked.

This is purely a rename. The comparisons, starting values, the break and the -1 sentinel all stay as they are. Callers probably pass the bool positionally, so they shouldn't need changes, though it's worth a search for any named-argument use of `b`. The existing behaviour to pin down is that latest returns -1 with no saves, and oldest returns the first empty slot.